The view-model rendering code uses a colour type named `ColorConverter`. The name is misleading: it holds a colour value that shapes and borders carry, not a converter. The type should get a name that says what it is, and every use across the view-model code should follow, so readers are not confused.

In this file the body background is a PathShape filled with the book view's BackColor, cast to the colour type. When drawBorder is set, a BorderCommand uses that type's static member w with width 1. The type is named ColorConverter even though PathShape.FillColor, BrushShape's colours, text Color and BorderLayerBuilder's defaultColor all store it as a plain value. I am renaming it to ColorValue. I am not adding a separate alias or wrapper, because a second name would leave two spellings in circulation.

This is a pure rename, so behaviour must not change. The explicit cast from BackColor still has to resolve to the same conversion operator. The static members (w, cg, ey, bq, d, FromArgb, Normalize) keep their names. Every reference in the other view-model files and their doc comments needs updating too, and probably some files I still need to check. A successful build plus the existing rendering output staying identical is the check that matters.